The method in FloorModel that removes an apartment and shifts the names and indices of the apartments after it is hard to follow. Its local variables carry names like previousValue and previousValue2 that say nothing about what they hold. Maintainers want clearer naming so the shifting logic reads plainly, with no change in behaviour.

RemoveAndAdjustApartmentsNamingAndIndex walks every apartment after the one being removed. Each one takes the Name and MyIndexInFloorsCount of its predecessor, so the removed apartment's slot is inherited down the list. It then removes the apartment from Apartments. IsCurrentlyPopulating is set to true before each reassignment and back to false after. The logic is correct, but the temporaries are called previousValue, previousMyIndexInFloorsCount, and then previousValue2 and previousMyIndexInFloorsCount2. The "2" versions actually hold the current element's values before they are overwritten, so a reader has to trace the swap by hand.

I'll rename them previousName and previousIndex for the values being carried forward, and currentName and currentIndex for the element's own values. This is a pure rename. The loop bounds, the order of assignments and the populating flag all stay the same, so nothing else needs to change. An existing or new test should confirm that removing a middle apartment leaves the later apartments with the removed apartment's name and index shifted down, and that removing the last one changes nothing else.